The passive abilities named for magic damage currently act on physical damage. ModifyMagicDamageTaken changes how much physical damage a role takes, and ModifyMagicDamage raises physical damage dealt. Their doc comments even say so ("despite the type name"). Anyone setting up a magic-damage passive gets the wrong stat changed, so builds and balancing around magic damage do not work. Both abilities should affect magic damage, matching their names, and their documentation should say so.

Right now ModifyMagicDamageTaken gets the PhysicalDamageTaken attribute in OnActivate. It adds an AttributeModifier built from _modifiedValue under ModifierType.Equipment. On deactivation it looks up PhysicalDamageTaken again, removes that same modifier, and nulls the field so it is never removed twice. The summary comments, both the Chinese one and the English remarks, describe the effect as physical. So the mismatch is known and written down, not an accident of naming. The sibling ModifyMagicDamage does the same thing with PhysicalDamage. Renaming the classes to match their behaviour would be the other way out, but the names are what content authors probably pick from. A real magic-damage passive is clearly what the names promise, so I switch the attribute to MagicDamageTaken and MagicDamage instead.

Activation and deactivation must use the same attribute. Otherwise RemoveModifier would target a list that never held the modifier, and the bonus would stick. So I change both lookups together and leave the null guard and the Equipment modifier type as they are. The comments need rewriting so they no longer say "physical" or "despite the name". Any existing data that relied on the old physical behaviour probably needs a look. A test should activate each passive and check that only the magic attribute changes, with the physical one untouched. It should then deactivate and check that the magic value returns to its base.